The reaction timer in the reaction games gives the wrong result when the game runs at very high frame rates, such as over a thousand frames per second. A player's measured reaction time should be the same however fast the game renders. Tests should pin this down.

Today the CoTimer coroutines in GameManager and Game2PManager add Time.deltaTime to FloatTimer and then yield WaitForSeconds(0.001f). Each resume therefore adds only one frame's delta, but the waits can span more than one frame. When a frame is shorter than a millisecond, some frames pass without anything being added, so the timer undercounts. The fix is to yield null so the coroutine resumes every frame and adds every frame's delta. I prefer this to accumulating the real elapsed time across the wait, because it matches the intent of summing frame time. Both managers need the same change, and the doc comment on Game2PManager's CoTimer should describe per-frame accumulation.

For the test in GameOneTests, I step the engine 200 times at 0.0005 seconds each, which is 0.1 seconds at 2000 fps, then press TogglecCharacter. I assert that the first entry of _GameOneTimeList equals 0.1 plus Play.Frame to three decimal places, since the press probably lands one frame later. I also add an assertion to the existing test that checks the character text, "Name:The SkyMachine, Cyclone\nAttack: 90000", is shown after the toggle.